Controllers and pages wire view callbacks with verbose `(Action)Delegate.Combine(...)` and `Delegate.Remove(...)` casts, which are hard to read. The ask is to express handler subscription idiomatically across the client, with no change in behaviour, and keep the comments that explain attach semantics accurate.

In `AttachView` for `IManifestScanView`, each of `Cancel`, `BarcodeScanned`, `SaveAndClose` and `SaveAndReset` is set to `Delegate.Combine` of the existing delegate and a new `Action` wrapping the handler. That is exactly what the compound `+=` operator compiles to for a delegate-typed property, so I can replace each line with `View.X += OnX` and nothing changes at runtime. Null existing values still combine to just the new handler. Attaching twice still appends, so each handler still runs twice.

The comment above says "Delegate.Combine appends…". It needs to say `+=` so it still names the code beneath it. The same rewrite applies to the manual lift, messaging and charges code. `ChargesPage` uses `Delegate.Remove`, which becomes `-=`. The comment in the controller that uses plain assignment contrasts itself with "Delegate.Combine used in other controllers", so it needs rewording too. A test should attach a spy handler and check that one invocation calls it once.